Importing OpenSong songs from a folder is unreliable. The folder search uses the wildcard "*.", whose meaning depends on the platform and runtime, so extensionless OpenSong files can be missed, or other files picked up. The import should find exactly the files with no extension. Also, when messages are meant to be suppressed, as in an unattended run, the import still shows its success box or prepares an error email.

Both the folder check in the browse routine and the read loop call Directory.GetFiles with "*.". The code relies on Windows treating that pattern as "no extension", and that behaviour is probably not guaranteed off Windows or on newer runtimes. So I list every top-level file with "*" and keep those where Path.GetExtension returns an empty string. I use the same test in both places, so the folder check and the actual read agree. Edge cases: a name ending in a dot gives an empty extension and is kept. A name such as "Song v.2" gives ".2" and is dropped. I should confirm that Linq's Where is available here, probably through the project's imports, and I need ToArray where a String() is expected. A test should use a folder holding extensionless files, .xml files, a dotted name and a subfolder, and check that only the top-level extensionless files come back.

The finish step calls ImportErrorEmail on Abort and MessageBox.Show otherwise, with no regard for gblnSuppressMessages. I'd guard both branches on that flag so a silent run stays silent. I still need to check that the flag exists and is set where silent imports begin. Another test should confirm that no dialog or email appears when the flag is set.